Short references such as Models.Shunt.Shunt in the shunt application code depend on how C# resolves names through the enclosing namespaces. New view-model code is being added alongside. These references should always point to the BelviLix.Plugins model types, keeping the plugins building with behaviour unchanged.

ShuntConnectionModule declares StartInsertOperation, StartUpdateOperation and StartRecalculateOperation with the partial name Models.Shunt.Shunt, or Models.Shunt.Shunts. From inside BelviLix.Plugins.Application.Shunt the compiler finds that prefix by walking outward through the enclosing namespaces. That only works while nothing closer, under BelviLix.Plugins.Application, is named Models. The new view models and whatever else comes with them probably make that lookup fragile or ambiguous. So I spell out BelviLix.Plugins.Models.Shunt.Shunt in full.

A using alias per file would also work, but the Shunt namespace already collides with the Shunt type name. The full name is explicit and matches what I'm doing in ShuntApplication, the hood modules and InsertHoodDialog. Every override of these abstract methods in other plugins must use the same type, which it already does, since only the spelling changes. The thing to check is a clean build of all plugins, with no change in behaviour.